The data-access layer makes every caller build its own parameter lists, even for routine work: running a stored procedure, inserting a row and getting its new key back, or writing an audit entry when a row is deleted. There is also no way to put a raw byte array into a field, and no way to read the key of the row the last save wrote. Classes such as the new User class need these operations. The data layer should offer them in one call each, so callers don't repeat the same parameter boilerplate.

Today the only ways to write binary data into a field go through a MemoryStream or a string, for example via SetFieldValueAsMemoryStream. Anyone holding a byte array has to wrap it first. For that case I add a byte[] overload of SetFieldValue that wraps the array and passes it to SetFieldInQueryAsMemoryStream on table 0. After a save, the key of the written row is kept in the field hg, whose name is unclear. Nothing exposes it, so I add a read-only property over it rather than renaming the field.

The larger need is one-call procedure access. I add a static helper that opens a throwaway DataObject in a using block, adds the parameters and runs Execute on the named procedure. It has an overload for the common single-parameter case. The parameters come in as a dictionary, converted by a shared private routine. That routine returns early on a null dictionary and adds "@" when a name lacks it. It also turns a MemoryStream into its byte array and maps a null value to DBNull, because a bare null parameter would probably not be sent at all. The insert helper also uses a separate DataObject. This keeps the current instance's query and rows untouched. It adds an "@ID" output parameter set to -1 and reads the key back through Open with a ref int. If nothing comes back, the caller sees -1. The audit helper instead uses the instance's own Execute overload that takes a List of SqlParameter. It writes to AuditLog_Add with the current Security.User.ID and a change text of "Deleted by " plus the procedure name.

I still need to confirm that the Execute(string), Open(string, ref int) and parameterised Execute overloads behave as I expect. I also need to confirm that DataObject disposes cleanly. Tests should pin down the automatic "@" prefix, the null-to-DBNull and MemoryStream-to-bytes conversions, a null dictionary, the -1 result when no key is returned, and the byte[] setter storing exactly the given bytes.